The camera-sizing code that scales by screen aspect ratio is cluttered. Each script casts both screen dimensions to float and stores single-use temporaries for the field of view and orthographic size. Tidy it so the aspect-based sizing reads plainly, with identical camera results on every device.

In LMCameraMove.Start, I compute YScreensRatio by casting both Screen.height and Screen.width to float. I then put the product with 18f into fieldOfView and the product with 8.863253f into orthoSize. Each of those locals is used exactly once, to set TouchCoordinatesCamera.orthographicSize and Camera.main.fieldOfView. The same pattern appears in CameraSize.Awake with its own constants, and the ratio line also appears in PropellerController. Casting only the numerator is enough, because the width is then promoted to float automatically, so the division is still floating point.

The cleanup keeps the ratio in one named local, since it feeds two assignments, and inlines the two one-off values straight into the assignments. I'm keeping the constants exactly as they are, so behaviour doesn't change. The thing to verify is that the camera values match the old ones at a non-integer aspect such as 1080x2340. That confirms no integer division slipped in. BallManager lookup and the rest of Start are untouched.